The manufacturer list in the shop admin shows every manufacturer on every page, even though the pager underneath reports several pages. Each page should show only its own slice of manufacturers, so that a long list can be browsed page by page.

Right now `GetManufacturersAll("")` returns the whole table and I bind `dt.DefaultView` straight to `RepUser`. Meanwhile `pager1` is built by `function.ShowPage` from the row count, `PageSize` and `CurrentPageIndex`. So the pager's links and totals look right, but the repeater ignores them and renders every row. Paging in the database would mean changing the BLL call. Since the full table is already loaded here, I'll wrap the view in a `PagedDataSource` with `AllowPaging` and `PageSize`.

`CurrentPageIndex` looks 1-based, since the pager reads "页次：1/…". `PagedDataSource` wants a 0-based index, so I subtract one. I also clamp it: a page number past the end falls back to the last page, and the index never drops below zero. The allcount and empty-notice logic stay as they are.

The test should make sure there are more than 20 rows. It should check that the first page renders exactly 20 `SelectProducer(this` entries. It should also check that a newly added manufacturer appears on the last page, probably reached through the `p` query parameter.